Several test classes each carry their own private copy of the same small helpers. These include starting the main form with the demo About window answered, reaching the DataGridView inside one of the program's grids, typing a value into a cell the way a user does, and deferring an answer step onto the answered window's own message loop. The copies differ only slightly in name and detail. This invites drift and makes new tests copy them again. I want these helpers defined once in the shared test support and used by every test class.

Today LanguageTests defines its own StartMain, which opens the main form while clicking cmdOk in the About dialog. It also defines a Later wrapper that runs a step through BeginInvoke, so that windows opened by that step are answered too. ConfigTests has the same start logic under the name Main, plus Grid and Edit helpers. VatListTests has an InnerGrid tied to frmMain.tgData and types into cells inline. None of this is specific to one test class.

I will move StartMain, InnerGrid and TypeInCell into the Support module, and Later into Answers as a shared function, because it belongs beside Click and the other answer builders. InnerGrid will take any Control instead of the main form, so it serves ConfigTests' dialog grid and VatListTests' tgData alike. In LanguageTests, the private StartMain and Later go away. The two translation-editor and disclaimer tests call Answers.Later. ClickMenu and the quit-message helper stay as they are.

One edge case is that the VatListTests cell edits used BeginEdit(True), which selects all the text, while ConfigTests used BeginEdit(False). The shared TypeInCell uses False. Since the editing control's Text is overwritten right afterwards, this should not matter, but I want that test's assertions to confirm it. ConfigTests also loses its VatCheckService import. Its references to frmMain and frmConfig still need to resolve, probably through project-level imports, so I should check that it still compiles. No new behaviour is added, so the existing tests are the check. LanguageTests, ConfigTests and VatListTests should all still pass unchanged in what they assert.